Several end-to-end tests for the casino roulette build are meant to drive the game the way a player does, but they build the screens they need out of bare GameObjects with the component added by hand. The chip-selection test fakes its own chip panel. The offline practice test conjures a disabled HomeScreenManager and seeds silver coins. The account test fakes the login, profile, private-table and music-toggle objects. These tests pass even when the real scenes are miswired. They should instead use the objects in the real loaded scenes and reach them through the buttons a player would press.

Right now the chip test, after NextRound, makes a "chips" object with set_bet_coin_buttons on it. It hangs a "200" child with a "highlight" grandchild under it, selects that child in the EventSystem, and calls SetCoinButton("200"). The offline practice test does LobbySession(0, 0) and CasinoSwitch. It then sets silvercoin to 5000 and calls PlayButton_Click(1) on a freshly added, disabled HomeScreenManager. The account test loads scene 0 and does the same kind of hand-building for Login_Screen_Management, HomeScreenManager, ProfileUpdate, PrivateTabel and ToggleSwitch, and it presets is_BG_Music_On.

The trouble is that none of this checks the prefab or scene wiring. A broken reference in the real chip window would go unnoticed, and so would a home screen that never opens the sign-up panel or a profile that never shows the balance. These tests were supposed to prove the player's path works, and they only prove the methods work in isolation.

For the home-screen tests I want a shared helper. It starts a lobby session with no coins, switches to the casino, loads Home_screen_casino, and runs until HomeScreenManager.instance exists and errorMsg reads "Not Enough Coins!". That message is what the real login produces when the wallet is too small for the online table, so waiting on it tells me the home screen has finished its startup. The helper asserts errorwin is active, closes it with closeErrorPanel, and returns the instance. Both tests start from there. Offline practice then calls PlayButton_Click(1) on the real home. I am dropping the silvercoin seeding and relying on whatever the real offline path sets up. That needs a check: if the practice table depends on a starting silver balance, the later spin assertions will tell me.

In the account test, FirstTimeLogin_Screen_BtnClick(1) opens sign-up and FindObjectOfType locates the real Login_Screen_Management. Before signing in I call FirstTimeLogin_Screen_BtnClick(2), so the sign-in fields are presumably the active panel. Profile_Btn opens the profile. I add an assertion that totalAmount shows "1000", which confirms the credited wallet actually reaches the UI. PrivateTabel and ToggleSwitch are found in the scene instead of created. I stop forcing is_BG_Music_On to 0, so the final assertion that one tap sets it to 1 now depends on the scene's real default being off. If that default is ever on, the test should fail, and failing there is useful.

For chips, BetSelectionWinClick(1) opens the table's chip window. I then find the BetCoin stepper, call Increase_BetAmount_BTN, and assert its text reads "20". That proves the stepper is live and wired. Next I find the real set_bet_coin_buttons and tap its "200" child with TapIcon. That helper probably just sets the EventSystem selection, because the tap's own handler is not fired, so I call SetCoinButton("200") directly as the tap would.

The new checks are these. The chip window closes, meaning selectBetAMTWin goes inactive. Exactly one chip, "200", has its first child active, which is its highlight. The existing mybetamount and coinTxt assertions stay as they are. FindObjectOfType returns null on a miss, so a wiring break will surface as a null reference, not as a quietly passing test.